The surgery contact-sheet data class `Basic` carries its own private helper that opens a connection to the Basic database, runs a parameterised query and throws on error. `ProjSettings.GetWordTypeTable` does the same connection, query and throw steps inline. So the project has the same logic in two places. Any change to how the Basic DSN is opened or how errors come back has to be made twice, and the copies could drift apart. There should be one shared way to run parameterised queries against the Basic database. The behaviour of existing queries and the exceptions they throw on failure should stay as they are.

Right now `Basic` has a private `Query(string strSql, params object[] objParams)`. It builds a `DB` from `ProjSettings.GetOdbcConnSettings(ProjSettings.DsnKinds.Basic)`, calls `GetDataTable` with the SQL and parameters, rethrows `db.Exception` if one is set, and returns the table. `GetSurgeryMain`, `GetSurgeryColumns` and `GetSurgerySql` all go through it. That helper is the only reason the file has `using BaseClass.Data`. In `ProjSettings`, `GetWordTypeTable` runs the same sequence against the same DSN kind, with its word-type SQL written in place.

The helper isn't wrong. The issue is that the Basic-database access pattern is written twice, and nothing forces the two copies to agree. `ProjSettings` already owns the connection settings and the `DsnKinds` enum, so that is where a single parameterised query entry point belongs. I'll add a public static `Query` to `ProjSettings` with the same signature and body as the private one: same DSN, same exception rethrow. Then `GetWordTypeTable` becomes a one-line call to it with its existing SQL and `strSystem`/`strType` arguments.

I could leave the private `Query` in `Basic` as a thin forwarder to `ProjSettings.Query`. That would keep the call sites short but still leave two names for one thing. I'd rather call `ProjSettings.Query` directly from the three methods and delete the private method. Once it's gone, `Basic` no longer refers to `DB`, so the `BaseClass.Data` using can go as well. `System.Data` still has to stay for `DataTable` and `DataRow`. I'm also choosing not to put a general query helper on `DB` itself, because the point is to bind queries to the Basic DSN specifically.

Behaviour needs to carry over exactly. The SQL strings and the order of parameters stay as they are. Placeholders are still `?`, passed positionally through `params object[]`. `GetSurgeryMain` still returns null when there are no rows. A failed query still throws whatever exception `DB` captured, instead of returning an empty or null table. Callers in this file probably depend on that, for example `GetSurgeryColumns` reading `dt.DefaultView` straight away. The new method is public, so other classes may start calling it. That is fine as long as they mean the Basic DSN. I should search the project for other private copies of this same pattern that could move over, but I'm leaving those for a later pass.

For tests, I want to pin down three things. `ProjSettings.Query` should return the same rows as before for a parameterised select against the Basic database. `GetWordTypeTable` should still give back `value`/`display` columns sorted by `WT_SORT` for a known system and type. A bad SQL statement should raise an exception rather than come back quietly. On the `Basic` side, `GetSurgeryColumns` should still return the `SYS_COLTYPE`/`SYS_COLLEN` columns and a distinct chapter table. `GetSurgeryMain` should still return null for an operative number that doesn't exist.